The firmware update steps return incomplete or wrong results. The upgrade result always reports PauseAfterDownload as an empty string, even when the device sends that value. The status step reads the firmware version and state under key names the device does not use, so both come back empty. It also reports the wrong operation id. The update step fails outright when the device has no current update resource and answers with a literal null. All of these should reflect what the device actually returns, so callers can trust the results when they drive firmware updates.

In the upgrade step, the parsed response already supplies state, resetDataMode and serviceUrl through SelectToken. pauseAfterDownload is never read, so the result object is serialized with PauseAfterDownload empty, and a comment says so. The fix is to read it with the same null-conditional SelectToken pattern. The existing Convert.ToString mapping then gives an empty string only when the key is missing. That is the behaviour I want, and the comment should describe it that way.

In the update step, the code reads the current update resource from deviceUrl before the PATCH so it can send the version. It passes the raw content straight to JObject.Parse. If the resource does not exist yet, the body is the literal "null". Parsing that as an object throws, and the whole update fails just because a version could not be looked up. The later code already uses DeviceVersion?.SelectToken("version"), so it copes with a null object. The smallest fix is to check for "null" and skip parsing in that case. A try/catch around the parse would also hide genuinely malformed responses, and I would rather not do that. I should still check what type Content is. The Equals("null") comparison relies on it being a string, or something that compares sensibly with one, and surrounding whitespace would get past the check.

In the status step, the non-history branch reads "updatedFirmwareVersion" and "status". The history branch reads "state", and the existing comment calls out the mismatch. The device's non-history response uses "updateVersion" and "state", so these two lookups should switch to those keys. The XML doc example in the remarks also shows the old keys, so I will update it along with the code. That keeps the documented response in line with what the code parses. The comment should say both branches now read "state".

When the status step builds DeviceFirmwareUpgradeGet, OperationId comes from opId rather than operationId. From the names, operationId is probably the operation the caller asked about, and opId is probably some other value computed in the method. I need to confirm that in the method before switching to operationId, so the result echoes back the requested operation.

For tests, I want the upgrade result to carry PauseAfterDownload when the response includes it and an empty string when it does not. The update step should go ahead when the version read returns "null", with the version left unset, and should still parse a normal object. The status step's non-history branch should fill UpdateFirmwareVersion from updateVersion and the status from state. It should also return the requested operation id.